An iterator range whose lower bound is a function call, such as `<@i = ($add("a", 1)..3)>`, loses that function's arguments during parsing. Errors inside functions used in ranges or sequences should be reported as normal preprocessor notes, not crash or go unreported.

When the parser meets the range symbol after an element, it rebuilds the last element of `arg.args` as a `piRange` node. It creates a fresh child from that element's `kind`, `name`, `value` and `usedVar`, but it overwrites the element's own `args` list first and never copies it. For a function lower bound, the function's arguments are therefore dropped, so the evaluator cannot see `"a"` in `$add("a", 1)`. I will keep a reference to the old argument list before the overwrite and attach it to the new first child. Moving the reference is enough, because the parent's list is replaced and nothing else holds on to it, so no deep copy is needed.

Once the arguments arrive, `EvaluateIterator` can return null for a bad function, and I expect it has already written its note when it does. Its callers for range bounds and for sequence elements then dereference the result right away, for example through `value.type`. Each of those callers has to return null straight after the call. Tests should check that the `$add` numeric-parameter note appears when the bad call is the upper bound and when it is the lower bound. They should also check that nested sequences of mismatched types still give "sequence elements types mismatch".